Several parameter pages in the Device9400 add-in, including the FieldBus diagnostic panels and the Mechanics settings, set each parameter control's `LanrovelLayout` through enum members under three different type names: `ParameterControlLayoutElements`, `LanrovelLayout` and `LanrovelLayouts`. These references no longer line up with what the parameter control accepts, so the pages fail to build or cannot be loaded in the designer. Every page should build and open again, and each control should keep the layout it is meant to show: an actual value alone, or an actual value with its unit.

On this FieldBus page, five controls are read-only because `AllowEdit` is false: network status, module status, baud rate, active MAC ID and DIP switch. Each sets `LanrovelLayout` inside `InitializeComponent`. The three status and baud rate controls use `ParameterControlLayoutElements.ActualValue` alone. The MAC ID and DIP switch controls use a cast of `ActualValue | Unit`. The sibling pages do the same job with different type names: `Lanrovel.Gui.ParameterToolbox.LanrovelLayout.EnumList`, its combination with `DisplayingHexValue`, and `LanrovelLayouts.Default` on the Mechanics page. Three spellings for one property cannot all match what the control exposes. That mismatch is probably why these pages stop compiling.

I will write the value as a plain number instead of picking one of these enum names and rewriting every page to it. I can't tell from these files which type, if any, still exists, so guessing a name risks another break. Designer-generated code is also easy to rewrite with a literal, and the designer will keep that form. I still need to check the declared type of `LanrovelLayout` on the parameter control. A bare `0` converts implicitly to any enum in C#, but `2` and `3` only compile if the property is integral or the setter takes something numeric. If the property turns out to be an enum, this approach fails and I need a different fix.

The mapping has to keep what each control displays. On this page, `ActualValue` becomes `0` and `ActualValue | Unit` becomes `2`, and the CAN and Profibus-style pages use the same pair. For the Mechanics controls, `LanrovelLayouts.Default` becomes `3`. I need to confirm these numbers against how the control reads the property, in particular that `2` really adds the unit and `3` matches the old default. The riskier case is the page where `EnumList | DisplayingHexValue` on the active station address and DIP switch controls becomes `0`. That drops any hex display those controls had. I should check whether the value shows correctly without it, or whether it needs a different number.

Many designer files need the same treatment: this one, the CAN page, the bus error and state page, the other baud rate, station address and DIP switch page, the Mechanics settings, and probably more pages in the add-in. I'll search the whole add-in for any remaining references to the three layout type names so none is left behind. Each file's `.resx` should need no change, because `ApplyResources`, `Name` and `ParameterId` such as `C13862:0` or `C13920:0` stay as they are.

The first check is that the add-in builds and that each page opens in the designer without errors. Beyond that, a test should create a few of these controls and assert the layout they end up with. The status fields should show only the actual value. The MAC ID, DIP switch and node address fields should show the value plus its unit. The Mechanics controls should keep their default layout. It should also check what the station address and DIP switch now show, since their hex flag goes away.